Localisation tokens such as "$bwh_msg_need_offering" and "$bwh_msg_awakens" are typed as raw string literals throughout the mod. A typo compiles without error and shows the raw token to players. Every token should come from a single shared place, so a misspelling fails at build time and renaming a key is easy.

In the altar UseItem prefix, the not-enough-items message passes the literal "$bwh_msg_need_offering" to BlightedText.L, together with the required amount and the localised item name. After the items are removed, the announce call passes "$bwh_msg_awakens" straight to user.Message. The same habit repeats for the purified and wave messages, the HUD names, and the item suffix and effect strings. In BlightedText's WireToToken, the tokens are even built by concatenating "$" with the key. Nothing ties these literals to the English dictionary keys, so a mistyped token only shows up in game.

I'll route every usage through named members on BlightedText, such as MsgNeedOffering and MsgAwakens, and do the same for the other tokens. The values stay identical, so no behaviour changes. The awakens message still goes through Message unlocalised, exactly as before, and the format arguments stay the same. A test should check that each member equals "$" plus an existing English key, and that the English value maps back to the member in WireToToken.